The settings dialog loses settings quietly. When settings.xml has one missing or bad entry, such as a priority outside the 30–100000 range or a flag that is not true or false, that control and every control read after it fall back to the designer defaults, even when their own values are fine. When saving fails, OK closes the dialog anyway and gives no sign that nothing was written. The sound file picker's filter also has an empty pattern. Each good setting should load on its own, a failed save should be reported with the dialog kept open, and the picker should list .wav files.

Loading now runs as one long chain inside a single try with an empty catch. It loads settings.xml, then sets nudVeryHigh, nudHigh, nudMedium, nudLow, txtSound, chkShowHints, chkBringToFront and chkDeleteCars in that order. The first failure ends the chain. That can be a missing node, an unparsable value, or a number the NumericUpDown Value setter rejects because it lies outside 30–100000. Every control after that point keeps its designer default: 30 seconds, unchecked, or an empty path. A single bad low_priority entry therefore also wipes out the sound path and all three check boxes. That is the cause, and the existing comment already says so.

My fix is to give each read its own try and empty catch, placed after the load's try/catch. A bad entry then costs only its own control. I am not going to write a helper that looks up a key and returns a default. The reads differ in type (decimal, string, bool), and the per-line form keeps the existing lookup expressions untouched. If dom.Load itself fails, dom has no document element. Each read then throws on dom.DocumentElement and is caught, so every control keeps its default, the same result as today. I will move the comment to describe the new per-read behaviour.

Saving is the second half of the problem. SaveSettings catches everything and returns nothing, and btnOK_Click calls it and then Close() regardless. The user sees the dialog close and assumes the settings were stored. I will have SaveSettings return a bool: true after dom.Save, false from the catch. The catch will also show the exception message in an error MessageBox titled with the form's Text. btnOK_Click will close only on true, so the dialog stays open as a visible sign that nothing was saved. One case matters here: when the load failed, SaveSettings throws on its first line, per the existing comment. The user now gets an error on OK instead of a silent close, and can still leave with Cancel, which I am not changing.

There is a limit I have to keep in mind. The comment in SaveSettings says each node is written before its AppSettings field is set, and the file is saved only at the end. A node missing part way through therefore still leaves AppSettings partly updated while the file stays unchanged. Reporting the error does not undo that. It only stops the failure from being silent, so I will not claim more than that.

The ofdSound filter is "*.wav|". That has a description but an empty pattern part, so the file dialog probably does not show .wav files as intended. Setting it to "*.wav|*.wav" supplies the pattern. This is a designer-generated line, but the one-line edit is simple.

Tests should cover three things. First, a settings.xml whose first entry (very_high_priority) is out of range or unparsable should still load the later values, such as the sound path and check box states, and leave only that priority at 30. Second, a file missing one node should affect only that control. Third, when saving fails, for example because settings.xml could not be loaded when the dialog opened, OK should leave the dialog open, and the stored file should be unchanged. That last test has to deal with the MessageBox, so it probably needs whatever dialog-answering helper the existing test project uses, and I need to check what that helper is.